The demo NIR controller drifts from the real controller in several ways. It reports itself as a TCP/IP device, so callers cannot tell it is the simulated one. Its alarm simulation only gives values to the older alarm kinds and not to the brownout or high-sensor-temperature flags. Unlike its neighbours, the SPC actual-data call cannot be overridden. There is no way to pull the stored primary runs off it. A firmware update crashes if the version has not been read yet. The demo should behave like a controller for all of these.

Today the demo controller's `DeviceType` returns `DeviceType.TcpIp`, which makes it look like a networked controller to anything that branches on device type. There is a `FakeNir` member for this case, so I will return that. In the alarm generator, the switch gives random values only to `SolenoidAlarm`, `ProductTempHighAlarm`, `LampVoltageLowAlarm`, the AC/DC voltage alarms and `RsensorTempHighAlarm`. The flag-style alarms fall through to the default branch. I want the switch to handle only `BrownoutFlag`, in the 510–700 range that `AcVoltageLowAlarm` used, and `HighSensorTempFlag`, in the 35–49 range that `RsensorTempHighAlarm` used. Every other alarm type then falls through to the default branch. I should check that nothing downstream expects values for the dropped alarm types.

`GetSpcActualData` is the odd one out among members that are otherwise `virtual`, so subclasses and test doubles cannot override it. Making it virtual is a one-word fix. `UpdateFirmware` writes to `_controllerVersion.MinorVersion` directly, and a comment admits that the field is loaded lazily and is null until `Version` has been read. Going through the `Version` property instead removes that ordering trap. It relies on the getter loading the value, which I should confirm, because the property is virtual and a subclass could change that.

The missing piece is reading primary runs. The real controller behaves like a stack. Each read takes the run at the primary start index and advances that index, so the count of primary runs shrinks to what is left. In the demo I will resolve a `ControllerRun` from the Excel data at `RunStartPrimaryIndex`, which per the sheet layout is column index+2. If the resolved run is not valid, I return null. Otherwise I increment `_runIndexes.RunStartPrimaryIndex`, save the indexes back to row 0, and return the run. The read goes through `RunIndexes` but the write goes through `_runIndexes`. That probably refers to the same object, but I need to check, or the stack won't advance. A "get all" helper simply loops until null. I prefer saving after each pop to batching the save at the end. That way a partially consumed stack survives in the sheet, the same way the controller keeps its state.

Edge cases: an invalid run sitting in the middle of the sheet ends the stack early, and a column past the last one has to resolve as invalid rather than throw. A test should pop runs until null. It should then check that the start index moved forward once per run and was saved, that the primary run count drops to the runs left, that calling the "get all" helper again returns an empty list, and that `UpdateFirmware` works on a fresh controller without reading `Version` first.